The test helper that answers a modal dialog doesn't capture a message box's actual message text under Mono. So the edit-mode test can only check that something was recorded, not that the "PDF documents may not be edited" warning was shown. The helper should report the message so tests can assert on it.

Right now AnswerDialog's timer finds the dialog, locates the button with the given text, and records the joined Text of every control on the form. Then it clicks the button. On Mono a message box paints its message itself rather than through a child control, so the message never shows up in that join. That is why the edit-mode test settles for Assert.NotNull on message[0]. Mono keeps the message in a private instance field, msgbox_text. I'll read that field by reflection and put it first, then keep the control texts after it so button captions and other forms still get recorded.

The lookup uses a null-conditional. On a dialog that isn't a Mono message box, or on a runtime without that field, the message is just empty, so the helper records the same control texts as before, only preceded by a newline. The test can then assert that message[0] contains "PDF documents may not be edited". This also covers the comment in the helper's summary, which should now describe msgbox_text.